The host's tap, press and release commands can't pick a particular button when several share the same path. This happens with list items cloned from one template, like the View buttons in the news hub, so only one of them is ever reachable. The screen dump also says nothing about textured images, so a test can't check that the news items' pictures loaded. We need a way to address the Nth same-named button, and the dump should report each loaded image's size.

Today the tap/press/release handler splits off an optional trailing X Y, then walks ActiveObjects() looking for a path equal to the name or ending in "/name". It keeps the first match, and swaps it for a later match only when that later one has a receiver and the held one doesn't. With seven cloned NewsItem(Clone) rows, every BtnView has a receiver, so the first one always wins and the second through seventh can't be reached.

I'll accept a NAME#N suffix. I look for the last '#' past position zero and parse the rest as a positive int. If that works, I strip the suffix and count down only over matches that have a receiver, taking the Nth and breaking out. Counting only receivers means an inert object that happens to share the path can't throw the index off. Anything that doesn't parse, or N ≤ 0, leaves the name as it was and keeps the old pick, so existing commands and names containing '#' still work. The usage string needs to mention [#N]. If N is larger than the number of matches, go stays null and the existing "no active object" message is returned. Since this relies on ActiveObjects() order, "the Nth" probably means the hierarchy order of the clones, and that needs checking against how the grid is filled.

For images, the screen dump will emit a line "image PATH: WxH" for each UITexture that has a mainTexture, placed before its label line. A test should check that seven NewsItem(Clone)/Image entries report 200x100, and that BtnView#2 opens the second news item's detail.